The stamping code keeps its own plan type and helper names, separate from the shared watermark library's, so the two sets of definitions can drift apart. Both rasterisers and the stamp logic should use the shared plan type, so there is one definition of a stamp's size, font and outcome.

Today `PdfiumTextRasterizer.RenderCoverage` sizes its canvas from `plan.RenderWidth` and `plan.RenderHeight` and builds the label from `plan.FontSizePixels`. `GdiRasterizer` reads the same three members for its bitmap, font, draw rectangle and coverage loop. Once the shared `StampPlan` from `App.Watermark` replaces the local one, those members become `Width`, `Height` and `FontPx`. I could add adapter properties under the old names, but that keeps two vocabularies alive, and removing that is the reason for this work. So I rename the members at each use and import `App.Watermark`.

`WatermarkStamp` has to move at the same time. It needs `Failure` in place of `Fail` and `Draw` in place of `Succeeded`. In `Commit`, the code that copies the plan and then sets `StampedBands` becomes a `with` expression that sets `Changed`. The `DiagonalWriter` checks become the `CellAnalyzer` ones.

Both rasterisers must still return one byte per pixel, row-major, width times height. A test should pin down that a normal page gets the diagonal with `Draw` true, an angle between 50 and 60 degrees and `Changed` above 10,000. A crowded page should fall back to the straight stamp at angle 0.